When you call GetSchema("Procedures") or GetSchema("ProcedureParameters") the way the MetaDataCollections table describes them, with catalog, owner, procedure and (for parameters) parameter slots, the procedure name is not read from the procedure position. Callers who follow the advertised restriction layout therefore cannot filter by procedure name. Both collections should honour that layout, the same way Views and ViewColumns already do.

Right now GetProcedures and the procedure-parameters method each take the procedure name from restrictions[0] and build a WHERE ProcedureName=@p1 filter only when that value is non-empty. A caller who passes { null, null, "GetDeleted" } or { null, null, "GetDeleted", null }, which is the order MetaDataCollections lists, has null in slot 0. So no filter is applied and every procedure comes back. The cause is a mismatch between the advertised order (catalog, owner, procedure, parameter) and the index the code reads.

I still want existing callers who pass a single-element array to work, so I'll key on the array length. Three entries for Procedures and four for ProcedureParameters mean the full layout, and the name comes from index 2. Anything else keeps using index 0. This mirrors how Views and ViewColumns are presumably handled, and it is probably worth a look to confirm. The test extends the MetaDataCollections-order case. Procedures filtered on "GetDeleted" must return exactly that PROCEDURE_NAME. ProcedureParameters filtered the same way must yield only "GetDeleted" in ProcedureName once distinct values are taken.